After the displayed image or content is swapped, one mouse-wheel turn zooms several steps instead of one, and other mouse actions can fire more than once. The last mouse-up position is also recorded relative to the outer control instead of the zoomed content, so zoomed or panned views get the wrong point. Both should behave the same however many times content is replaced.

When a child is assigned, the code sets its RenderTransformOrigin and then subscribes child_MouseWheel, child_MouseLeftButtonDown, child_MouseLeftButtonUp, child_MouseMove and child_PreviewMouseRightButtonDown. These are subscribed on `this`, not on the child, and nothing ever unsubscribes them. The existing comment admits each new child adds another set, so one wheel turn runs ChangeZoomLevel several times. Because the events belong to `this` and the handlers are instance methods on the same object, unsubscribing each one just before subscribing is simple and idempotent. `-=` does nothing when the handler is not yet attached, so the first assignment is unaffected. I could use an "already hooked" flag or move the subscriptions to the constructor. But removing them in place keeps the setup in one spot, and I only need to update the comment.

In the left-button-up handler, LastMouseUpPoint is set from canvasPoint, which is e.GetPosition(this). Whatever reads it probably expects content-relative coordinates, so it should come from e.GetPosition(child). That position accounts for the render transform under zoom and pan. I keep canvasPoint, since the click-versus-drag logic that follows probably still uses it. Tests should assign a child twice and check that one wheel event changes the zoom by exactly one step. They should also check that after zooming and panning, LastMouseUpPoint matches the child-space position of the release.